Right now the UHF reader manager drops any exception thrown while it forwards spontaneous messages, and nothing is logged. Its incomplete-payload errors in inventory and buffer reads also use a generic error text. Failures should be visible in logs, and each truncated-payload error should say which operation it came from, so field problems can be diagnosed.

At present the spontaneous-message handler raises SpontaneousMessage inside a try whose catch (Exception) block is empty. If a subscriber throws, or the code before the invoke does, the message simply disappears and nothing is recorded. I want to keep the event loop safe from subscriber faults, so I won't rethrow. Instead I'll capture the exception and log it through the existing _logger at error level, with a "[ReaderMng]" prefix so it can be grepped. Letting the exception propagate would probably kill the receive path, which is worse than losing one message.

In the inventory parser and in the ReadBufferData parser, the bounds check that finds pos plus the EPC (and, for inventory, TID) byte counts past RawData.Length sets result.Message to the shared errorMessage. The MessageCode already says CorruptedResponse. I'll give each case its own specific text so logs tell truncation in inventory apart from truncation in buffer reads. A test should feed a short RawData to each and check both the code and the message.